Two things are broken. "Reset settings" does not reset anything: the stored settings are simply read back, so the user's values survive. And the "Open in Melratra" folder option never works. Only the menu label gets registered, with no command behind it, and the path built for the executable is malformed. Resetting should bring every setting back to its default, and that should stick after the app closes. The folder integration should register a working command that opens the folder in Melratra, and make it the default action for folders.

Right now the reset path only calls `Melratra.Properties.Settings.Default.Reload()`. That rereads the same user settings file, so every customised value comes straight back. If I delete the portable settings file at `SettingsManager.PortableSettingsFullPath` before reloading, each setting falls back to its default, and the normal save on close writes those defaults out. That is simpler than resetting properties one by one. The existing `ConfigurationException` handler stays useful in case reload still finds a bad file. I still need to check two things. First, whether AlphaFS `File.Delete` tolerates a missing file. Second, whether an I/O failure during the delete is caught anywhere, because the catch I can see only handles `ConfigurationException`.

The registration code has two faults. `GetFolderPath(LocalApplicationData)` already ends in the `Local` folder. Appending "Local\\Microsoft..." with no separator produces a nonsense path, so it should append "\\Microsoft\\WindowsApps\\melratra.exe -%1". The bigger problem is that `sname` is built and then never used. Only the verb's display name is written, so Explorer shows an entry that does nothing.

I'll keep the single cmd.exe invocation and chain three `Reg Add` calls with `&&`. The first sets the label, the second writes `sname` into the verb's `command` subkey, and the third sets the Directory `shell` default to `melratra`. Because of `&&`, a failed step stops the later ones. It is still worth checking how the command value is quoted when the profile path contains spaces. A test should confirm that after reset the settings file is gone and the values equal their defaults. It should also confirm that the three registry values exist with the expected data.